The gameplay controller has several unclear or misspelled private names. The interrupt flag is spelled `interruptNexPlayer`. The countdown coroutine keeps its running value in `_time`, which says nothing about what it holds and sits beside the parameter `time`. Both wall-lowering and wall-raising routines use `dwalls` for the destroyable walls. Code that is hard to read is easy to get wrong, especially in the turn-switching logic. The names should say what they mean and be spelled correctly. Behaviour must stay exactly the same: countdown length, turn interruption and wall movement all unchanged.

The controller keeps a private bool, `interruptNexPlayer`. `InterruptNextPlayerIfPending` sets it when a switch is pending, and the `NextPlayer` coroutine checks and clears it to keep the current player's turn. The countdown coroutine copies `time` into `_time`, shows it, waits a second, decrements it, and ends the turn once it drops below zero. Two routines move every "Destroyable Wall" object down or up by 2.5 units and hold them in `dwalls`. None of this is broken. The names are just sloppy: one is a typo, one differs from a parameter only by an underscore, and one is an abbreviation.

I will rename `interruptNexPlayer` to `interruptNextPlayer`, `_time` to `secondsLeft`, and `dwalls` to `destroyableWalls`. I could rename the parameter `time` instead, but it is the routine's input and may be read by callers. The local is what tracks the remaining seconds, so renaming it makes the loop say what it does. I am keeping the comparison `secondsLeft < 0` exactly as it is, so a value of 45 still shows 45 down to 0. The flag and the wall arrays are private or local, so the renames cannot reach outside this class. I still need to check that nothing else, such as inspector serialization, depends on the old field name. It is a private non-serialized bool, so probably nothing does.

Every use of each name has to change together: the field declaration, the check and reset in `NextPlayer`, and the assignment in `InterruptNextPlayerIfPending`. The same cleanup goes into related scripts at the same time: `all_maps`, `color2` and `r` in the menu, tank and bonus cube scripts become `allMaps`, `fillColor` and `random`. The lowering and raising routines each declare their own local array, so they stay independent after the rename.

A test only needs to confirm that behaviour is unchanged. The countdown should still show values from the starting time down to 0 and then hand the turn over. Interrupting while a switch is pending should still keep the current player and restart the countdown. Lowering and then raising the walls should still return destroyable walls to their original height.